The list-item classes built on UIItemBase keep their bound record in an inherited field whose name says nothing about what it holds. Every coupon, glory-rank, online-activity, buy-filter and knapsack row reads it dozens of times, which makes the item code hard to read and review. A log line in the glory row already calls it by a clearer name than the code does. I want the bound record to have a descriptive, consistent name in every subclass. Nothing players see should change: titles, prices, badges, ranks and purchase clicks must behave exactly as today.

In this coupon item, SetData, OnPointerClick and the bonus-badge refresh all read the bound TopupConfig.topup through the inherited field adz. It supplies the id for the title and price lookups, the symbol, give_coupon, pic, and topup_type for the first-recharge bit test. The test is topup_type & 1 << adz.topup_type - 1, and C# precedence makes it mean the bit at topup_type - 1. The other UIItemBase subclasses use the same field the same way. KnaspackCouponItem even writes this.adz.id, and GloryGridItem logs "_data.h_type: " while reading adz.h_type. The name itself is the problem. The log text suggests _data is the name people expect, so I am using it as the single name for the bound record.

I could leave adz in place and add a _data property on the base that forwards to it, or use the SetData parameter inside SetData. Both leave two names for one piece of state. The parameter only covers SetData anyway. OnPointerClick and the refresh method run later and still need the stored field. So I am renaming the field outright and updating every read. The base class declaration probably needs the same rename, and I still need to check that. Any subclass that is missed will fail to compile instead of quietly reading a stale alias, and I want that.

This must be a pure rename. I must not touch the expressions around the references. The bit test stays written exactly as it is, with the same precedence, so _data.topup_type - 1 still picks the bit. The null check in OnPointerClick, and the one in GloryGridItem.GetGameDatas, still guard the same field. The Google Play branch, which may swap in the store's title and price, keeps its structure. In the other files, the enum parse, string id comparisons and price-visibility checks also stay as they are. The only change is the identifier. I need to search the whole project for remaining adz uses, including this. and subclasses I have not opened. Any reflection or serialized references to the old name still need a look too.

Verification is mostly a clean build with no remaining references to the old name. Beyond that, a test should show that a coupon row bound to a given topup still shows the same title, symbol-plus-price and give_coupon text. For topup_type 3, the first-purchase badge should still follow mask 4. A click should still pass that row's id to IAPManager.OnPurchaseClicked. A click with no bound data should do nothing.